The cancel-fetch callback can throw from inside a native CfAPI callback. This happens when a transfer's CancellationTokenSource has already been disposed, or when a cancellation registration fails. A managed exception must never escape into native code, so a late cancel should be absorbed quietly instead.

The cancel handler finds the provider. It looks up the transfer key in _activeTransfers and calls Cancel on the CancellationTokenSource it finds. There is a race here. The worker's finally block removes the entry and probably disposes the source. If it does that between our TryGetValue and our Cancel, Cancel throws ObjectDisposedException. Cancel also runs registered callbacks synchronously, and any of them can throw (AggregateException). Both exceptions would cross the native callback boundary, which is undefined behaviour for the native caller. The comment should say that the entry may have been removed and disposed, not only removed.

I could add locking around the table and the dispose step. That would mean coordinating with the worker's finally block, and all it buys is avoiding a cancel that is already moot. Swallowing everything around Cancel is simpler and matches the intent that a late cancel is ignored. A test should dispose the source before the callback fires and check that the callback returns without throwing.